The render loop and several gameplay and physics helpers contain casts and temporaries that do nothing: casts to a type the value already has, throwaway locals and hand-built unit vectors. They add noise and make the intent harder to read. The wanted outcome is the same behaviour with this clutter gone.

In the render path, mRenderTarget is cast to Texture2D before it is assigned to mRenderTargetBuffer. Later, mRenderTargetBuffer is cast to Texture2D again when it is passed to mSpriteBatch.Draw. A render target in this API is probably already a Texture2D subclass, and the buffer field is probably typed as Texture2D. If so, both casts are redundant, and dropping them changes nothing at runtime. Before I remove them I still need to check the declared types of mRenderTarget and mRenderTargetBuffer. If the buffer field is typed more loosely, the Draw call would no longer compile.

The same cleanup applies elsewhere. The command classes cast ints to float inside new Vector2, but the implicit conversion already covers that. In the physics code, the distance helper stores its result in a local only to return it, and FindAngleBetween gets a hand-built (1, 0) vector whose variable is oddly named "up"; Vector2.UnitX says the same thing more clearly. The patrol task has a temporary list, and its axis snapping builds unit vectors by hand. None of this should change any results. A test can pin down facing selection for vectors in each quadrant, the patrol snapping directions, and that the render target still draws at the origin.